On the R&D investment attachment of the DDPO form (V005), every euro value is tagged as a plain generic amount. This covers the section totals for internal research and development costs, equipment, materials, training and intellectual property, the external contract totals, the grand total, and the per-row "Znesek v evrih s centi" fields. As a result they are not presented as money the way euro fields are elsewhere. All of these monetary fields should display and document as currency, the same as the other tax forms being aligned, so that users see consistent euro-and-cent values.

In this class every monetary property is a nullable decimal tagged with a Format attribute of FormatTypeEnum.Amount. That covers Table10Sum through Table80Sum, the combined totals Table30To60Sum, Table10To60Sum, Table70To80Sum and TableAllSum, and the Amount property on each of the row classes captioned "Znesek v evrih s centi". That caption says in plain words that the value is euros with cents. Under the Amount tag, though, whatever consumes the Format attribute treats it as a generic number. That consumer is probably the UI and the Doc/ShortDoc printouts. It does not treat it as money.

The need is consistency more than a defect in any one field. The same reclassification is happening across the other forms: the DDPO V008 fair value, tax value and reserve-or-loss fields, the DDD V006 investment and relief columns, and the Att13a and Att14 attachment fields. All of those move from Amount to Currency. If I leave V005 on Amount, this attachment would render its euro totals differently from every neighbouring form. It is also the attachment whose captions most explicitly talk about euros.

The simplest correct fix is to change the format tag on each of these properties to FormatTypeEnum.Currency. I don't want to touch the properties themselves. The setters, the rounding they do, the XmlElement orders and the Caption attributes all stay exactly as they are. That keeps the serialized XML sent to the tax authority byte-for-byte the same, since XmlElement ordering and element names don't depend on the display format. I considered re-deriving the format from the caption text, or adding a per-property override. Both are heavier than the problem. The attribute already exists to express exactly this, and the sibling forms use the same one-word switch.

I need to be thorough about which properties are monetary. In this file that means every section sum, every combined total, and every row Amount. I should check that I catch all of the "Znesek v evrih s centi" row classes, not just the first few. I also want to make sure nothing non-monetary in this class is swept along, such as a count, a tax number or a date. Where a date appears in V008, the separate change to DateWithoutTime is part of the same pass, but it does not concern this file.

For edge cases, all these values are nullable. I should confirm that the Currency formatter handles null the same way Amount did, probably by rendering empty. It also still needs a look whether the Currency path shows negative values and values with more than two decimals sensibly before the setter's rounding applies. The grand totals are computed from child rows, so their formatting must match the rows they sum, and converting all of them together ensures that. Any code that switches on FormatTypeEnum for this class should also be checked. That includes validation, Excel or PDF export, and input masks. If some path only handled Amount, it might need a Currency branch.

A test should use reflection over the V005 R&D classes to assert that every decimal euro property carries the Currency format and none carries Amount. It should also render a known value through the doc formatter and check the euro-and-cent output. XML serialization should stay identical before and after, which pins down that only presentation changed.